The inline XBRL exporter does not agree with itself on which tagged facts count as text. Different places make different exceptions: tuples in one, choices in another, text blocks in a third. As a result, content nested inside a tag can be kept or dropped inconsistently with whether that tag is allowed to run on in continuations. I want one rule, applied everywhere: only text facts continue. This file should also build cleanly again.

Today `IsInsideNonContinuationTag` returns true in the page body when the innermost nested tag's data type is neither text nor `DataType.Tuple`. Content inside such a tag is then dropped. The tuple exemption is a local special case. Elsewhere the context builds its continuation cache from text plus `Choice`, and the style code treats text plus `TextBlock` as text. So the "is this a continuable text fact" question has three answers. I am narrowing `IsTextType` to mean exactly `DataType.Text`, documented as covering strings and text blocks alike. Every caller, including this one, then relies on that single predicate instead of adding its own extras.

Here that means the check becomes simply `!type.IsTextType()`. A nested tuple tag now counts as non-continuation, the same as every other non-text type. That matches the continuation cache, which never included tuples. I still need a look at how tuple nesting actually arises in documents, to confirm that dropping that content is right. The doc comment changes to say "not text".

The using block also needs tidying. The Builders namespace and the `PageOrientation` alias appear unused. A blanket `using MoreLinq` probably clashes with the framework's own `SkipLast`, so I am importing only MoreLinq's `SkipLastExtension` statically. A test should pin down three cases: text inside a nested text tag is kept; content inside a nested tuple, choice or numeric tag is dropped; and outside the page body nothing is dropped.